Zoom window doesn't fit the picked rectangle the way zoom extents fits the drawing. On a wide view, a wide window zooms in too far or not far enough. Zoom window should fit the rectangle to the view's actual proportions, so picking 0,0 to 8,2 shows exactly that span across.

Today the zoom-window handler builds a box from the two picked points and returns early if both its width and height are non-positive. Otherwise it centers the view on the box midpoint and sets ViewSize to the larger of width and height. ViewSize is the vertical extent of the view, so a wide box sets the height to the box's width. On a landscape control that shows far more width than was picked. The fix is to divide the width by the client aspect ratio (width over height) before taking the max. Then whichever side binds fills the view, as zoom extents does.

I read the aspect from doc.ActiveLayOut.ActiveActionRender.control. If the control is null or has a zero client dimension, I fall back to 1.0, so a hidden or unsized control keeps the old behavior. A test should pick 0,0 and 8,2 and assert the center is 4,1. It should also assert ViewSize equals 8 times client height over client width.